The tester reader parses leaf records from the Bluetooth tester's advertisements, but nothing outside it learns when a new record arrives. The collector and the collection screen need to react to each reading as it comes, filtering by device and pairing it with a position, without polling the reader.

Right now TesterReader, in its device-found handling, fills in a record's Timestamp and Device from the advertisement's LocalName, wraps it in a TimestampedItem, adds it to items and sets received. The only signal to outsiders is StateChanged, which says nothing about which record arrived. So a consumer like the collector would have to watch the Items list or poll it. I'd rather expose a per-record event, ItemReceived, carrying the same TimestampedItem that goes into the list. The consumer then gets the record with its Device already set, which it can probably use for its name filter.

I build the item once, add it to items, set received, and only then raise the event. A subscriber that reads the list then sees the new entry. The null-conditional invoke keeps the path working with no subscribers. The collector must subscribe in its constructor and unsubscribe on Dispose. A test should feed one parsed advertisement and check that the event fires exactly once with the stored item and the right Device.